Some local names in the Archicad host object builder are terse or unclear: `mmt` for the combined transformation matrix and `arch_mesh` in snake_case for the converted mesh. A comment in `Build` also carries a stray "1." step number with no steps after it. These should read clearly and follow the usual C# naming, with no change in behaviour, to match a similar tidy-up elsewhere.

While turning a mesh into an `ArchicadElement`, the builder walks the matrix list in reverse order. It multiplies each matrix into an accumulator called `mmt`, which starts at `Matrix4x4.Identity`. For each mesh it then creates an `ArchicadMesh` named `arch_mesh`, applies the accumulated transform, scales it by `scaleFactor` and adds it to the result. The logic is correct, but `mmt` tells a reader nothing, and `arch_mesh` breaks the camelCase used for every other local here. I'll rename them `combinedMatrix` and `archicadMesh`. I'll also take the "1." off the unpacking comment in `Build`, since no numbered sequence follows it.

This is purely a rename. I must keep the order of multiplication and the order of the calls to `ApplyTransform` and `Scale` exactly as they are. Matrix products don't commute, and scaling before or after the transform could move geometry. Every use of each old name has to change together so it still compiles. The same clean-up is being applied to unclear locals in other files, such as settings, registry and logging helpers, so this fits that pass. Existing tests covering the transform output should pass unchanged. At most, a test could confirm that a mesh under nested transforms still lands in the same place.